The automation configuration step that builds a context token no longer compiles. Its named arguments don't match the ContextToken constructor's parameter names. The step needs to build again while keeping its behaviour: the same role choice (Viewer when RunAsViewer is set), user, facet, facet view and cancellation token.

Right now the method calls the ContextToken constructor with named arguments: applicationRole, currentUser, currentFacet, currentFacetView and cancellation. Those names no longer match the constructor's parameters, which are role, user, facet, facetView and cancellationToken, so the call fails to compile. The sibling call sites that build a ContextToken positionally (now passing an extra null) or through CreateUserDetailViewContextToken have already been adjusted. This file is the one still carrying the old labels. I could switch to positional arguments, but the labels make the five values readable here, where the role, facet and facet view are built from a conditional or an indexer. So I only rename the labels. The values stay as they are: RunAsViewer still forces Rules.Role.Viewer over contextService.CurrentRole, and the cancellation token is still the default.

Only the names change, so the runtime result should be identical. A test should build the token with RunAsViewer true and false and check the role each time. It should also check that the user is the storage's current user entity and that the facet view resolves from FacetName and FacetViewName when a facet name is set. Other named-argument callers of this constructor probably need the same rename, so I should search the project for them.